When a new hand is dealt at a game table, the previous hand's player action labels stay on the seats. The Show/Muck panel from the last hand's showdown also stays on screen. Both should clear as soon as the next hand starts, so players see a clean table and are not offered a Show/Muck choice for a hand that is already over.

Right now SetDealerChip only walks Player1 through Player10 and sets each OBJPlayerModel.IsDealer to whether that seat's PlayerSeatPosition matches SeatNo. Nothing resets PlayerAction, and nothing touches ActionControl. So whatever the last hand left behind persists into the next one: the action text on each seat, and the Show/Muck panel if ActionControl.ControlPNLType is SHOWMUCKPANEL. The dealer chip moving to a different seat is the clearest signal in this class that a new hand has started. I'll remember the last dealer seat in a field. A new hand is when the incoming SeatNo differs from it.

On a new hand I blank every player's PlayerAction. If the action panel is the Show/Muck one, I switch it to HIDEPANEL. I won't hide other panel types, because they may belong to the new hand. The method can probably be called repeatedly with the same seat, and that must not wipe actions taken mid-hand, which is why I compare against the stored seat. The field starts at 0. That should count as no dealer yet, though whether seat numbers can ever be 0 still needs a look. A limitation remains: if the same seat deals two hands in a row, for example heads-up after players leave, nothing clears. Tests should check that a repeated call with the same seat keeps actions, that a changed seat clears them and hides only the Show/Muck panel, and that other panel types are left alone.